Two paths in the agency order form need cover. First, after a user adds an order line and then deletes it, answering Yes to the confirmation, the order's running total on the last grid row should fall back to zero. It should not keep the deleted line's amount. Second, an order that has a customer but no lines at all should build its order object without showing any message, and report a bill amount of zero. Both matter because a stale or failing total leads to a wrong bill, and neither path is exercised today.

The form computes amounts as lines are added. After btnAdd_Click with a quantity of 12.5 and a rate of 40, column 35 of the last row of dataGridView1 should hold 500. Deletion runs through dataGridView1_UserDeletingRow, which asks for confirmation through a message box, and then dataGridView1_UserDeletedRow. The totals have to be recomputed somewhere along that path. Set_DataObject fills ObjInvoice, an IxveRix.Defination.Order, from the grid and the header fields. With an empty grid it could fail or raise a message instead of giving zero. I want both behaviours pinned down so any fix is checked and cannot quietly regress.

FormsDriver cannot perform a real user delete, so I will reproduce the sequence myself. I set the current cell on the line row, set MessageBoxes.Answer to Yes, and call the deleting handler. I reset the answer to None in a finally block so later tests do not inherit it. Then I remove the row from the grid and call the deleted handler with that same row. This follows the order in which the grid raises its events. Calling only the deleted handler would skip the confirmation and any bookkeeping the deleting step does. The added line probably sits at row index 1, and I will check that against how the form lays out its first row. I assert the 500 before deleting, so a zero afterwards proves the line was counted and then dropped, not that it was never added.

For the empty order I activate the form and call FormsDriver.Said() to clear anything activation reported. Then I pick the customer on alstCustParty, call Set_DataObject, and assert that Said() returns an empty string and that BillAmt__IM_BillAmt is 0. The customer has to be set, or the form might refuse for that reason and hide the case I care about.

Both tests close the form in a finally block, guarded by IsDisposed. In the same spirit, the Calrivio form gets a test that entered order number and remarks survive a second Activated call, since a pick list closing reactivates the form.